Creating or updating an entity fiscal status breaks when the request body leaves out the tax group list. A create request without TaxGroupFiscalStatusList fails outright instead of saving the record. On update, the stored tax groups appear to be thrown away when the body omits the list, so a partial update of unrelated fields can silently wipe them. Clients should be able to omit the list: a create should still succeed, and an update should keep the existing tax groups unless new ones are sent.

In the create path, I clone the incoming JObject and call Clone.Property("TaxGroupFiscalStatusList").Remove() before ToObject. Property returns null when the key is absent, so a body without the list throws a NullReferenceException. The fix there is just a null-conditional call on Remove. The typed conversion and the later CompleteObj call can then proceed, although CompleteObj probably still needs a check that it handles a body with no list.

In the update path, I build Exists from the stored record, validate it against the body, force EntityFiscalStatusID to the route ID, strip the tax group list, convert it to EntityFiscalStatusClass, and hand it to CompleteObj with the original body. Nothing puts the stored list back on the typed object. So unless CompleteObj fills it in from the body, the saved record loses its tax groups. I want to keep the stored object from GetEntityFiscalStatus in a local, instead of only passing it straight into JObject.FromObject. After conversion I assign Stored.TaxGroupFiscalStatusList to the typed object. CompleteObj can then replace the list when the body carries one and otherwise leave it alone. I still need to confirm that CompleteObj only overwrites when the body actually has the list. If it clears the list unconditionally, that method needs a guard too. I am not trying to merge through the JSON path, because the stored list was deliberately removed before ToObject, and reattaching the typed list directly is simpler.

Tests should cover three cases. A create whose body omits TaxGroupFiscalStatusList should return OK. An update that omits the list should save and return the previously stored tax groups unchanged. An update that supplies a list should replace the stored one, with entries stamped with the record's ID.